The DataSheetManager controllers, including the generated base class for DataSheetManagerItemsBoxController, have built up long lists of using directives for namespaces they no longer reference. Examples are logging, data processing, popup containers, resources, view-element pages and widgets, dialog-master configurations, ordering and file-manager namespaces. This noise hides what each controller really depends on. It also creates coupling to assemblies and areas these controllers no longer need, and it makes reviews and later dependency cleanup harder. I want each of these files to import only the namespaces it uses, with no change in behaviour.

The generated base class for DataSheetManagerItemsBoxController opens its namespace with a long block of using directives. Several of them name namespaces whose types the class body probably never touches: Fenlalio.CommonLibrary.Logging, DataProcessing, MvcLib.LINQ, PopupContainers and Utilities, plus the AlneDex Resources, Base.Helpers and TenderingSupport ViewElements namespaces, the Community BusinessItem popup and picker namespaces, and the DataSheet ViewElements Elements, Widgets and Pages namespaces. The sibling controller files have the same problem on a larger scale, with dialog-master configurations, Ordering, FileManager, PIMR and Security imports lingering. Most likely these are leftovers from code that was moved or deleted while the imports stayed behind.

I plan to remove only directives that the file does not use and keep everything that resolves a type. For this file that means keeping MvcLib, Controllers, ViewElements with its Elements and Widgets sub-namespaces, TreeModel, DocumentsManager, the service contract namespaces, the DataSheet and TenderingSupport Models, and the TenderingSupport Controllers. Another option is to fold everything into a global-usings file or to alias namespaces, but that would hide dependencies rather than show them. A generated file should stay self-contained.

Extension methods need care. A using can look unused and still bring an extension method into scope, so removing it would break the build. Any deletion that causes a compile error goes back in. The same risk applies the other way. In one sibling file, dropping broader imports means I probably have to add Fenlalio.CommonLibrary.MvcLib.ViewElements explicitly, because a type from it was previously resolved some other way. Since this file is generated, the generator template probably needs the same trimming, or the next regeneration will bring the clutter back. That still needs checking.

Verification is mostly the compiler. The solution has to build cleanly with no new warnings, and overload resolution must not change silently where two namespaces offered extension methods with the same name. No runtime behaviour should change, so the existing controller and view tests for the DataSheetManager area should pass unchanged. That confirms the cleanup stayed purely cosmetic.